Errors from an earlier folder-content request, rename, or file send carry over into the next call of the same kind, so a request that succeeds can still report failures in its ErrorList. Each request should report only its own errors. Also, when a multi-part file transfer fails partway, the receiving side should not close out the local file as if the transfer had finished cleanly.

For each synchronous request, folder content, rename, and send file, the client disposes of the old semaphore, makes a new one, sends the message, waits with a timeout, and then copies the per-operation error list (for example sendFileErrorList) into ErrorList. Nothing in these paths resets those per-operation lists before the request goes out. Errors probably pile up in them through the message handlers, so every call returns the errors of all earlier calls too. The fix is to give askFolderContentErrorList, askRenameErrorList, and sendFileErrorList a fresh list right after the new semaphore is created and before the MsgClient call. Resetting them at that point and not after the wait keeps errors that come in during the current request. Whether anything else clears these lists still needs a look.

In the multi-part file handler, when actPart reaches maxParts, the code closes askLockedWriter and askLockedFile no matter whether askFilesError was set by an earlier failed part. I will also require !askFilesError for that close-out. I still need to check what then happens to the locked file and writer on the error path, so that they are not left open. Tests should show that a successful call following a failed one returns an empty ErrorList, and that a transfer with a failed part does not finish normally.